If the dialog finishes during the 2.5-second wait before the next attempts-remaining message appears, the app crashes with an unobservable exception, because the view model is gone by then. A replaced dialog can also get a stale message. The message should simply be dropped in both cases.

ShowNextMessageAfterDelay is async void. It waits 2500 ms with ConfigureAwait(true) and then writes AttemptsRemainingText on this.speEventViewModel. The doc comment already admits that the field is null if the dialog finished during the delay. In that case the dereference throws a NullReferenceException, and an async void method cannot hand it to a caller, so it probably ends up on the dispatcher as an unhandled exception. There is a second, quieter failure: if a new dialog sets a fresh view model during the delay, the old message lands on the wrong dialog.

A plain null check after the await would stop the crash but not the misdelivery. So I capture the view model before awaiting. After the delay I write the message only if the captured instance is non-null and is still the current field, and otherwise I drop it. I also update the comment to match. Tests should cover three cases: clearing the field during the delay causes no throw, swapping in a new view model leaves the new one untouched, and an unchanged view model gets the message.